The banner carousel's auto-advance timer keeps firing every 2 seconds for the app's entire lifetime, even after its page is popped or replaced. It should stop once the page leaves the app, so the callback stops touching the page's carousel.

Right now the constructor starts a timer with Device.StartTimer at a 2-second interval. The callback advances SlidePosition, wraps it to 0 when needed and sets CarouselZoos.Position. It then returns true unconditionally. A true return tells the timer to reschedule, and nothing ever returns false. So once this page has been constructed, the callback runs on the UI thread for as long as the app runs. Navigating away does not stop it, and it probably keeps the page alive through the closure.

The smallest fix is to make the return value reflect whether the page is still attached, returning Parent != null. When the page is popped or replaced, Parent goes null, the next tick returns false, and the timer ends. I prefer this to adding a cancellation flag driven by OnDisappearing, because covering a page under a pushed modal would then kill the carousel for good, since the timer is only started in the constructor. One caveat is the first tick. If the page has not been given a parent within 2 seconds of construction, the timer stops immediately, so I need to check when this page gets pushed. A test should confirm the position still advances while the page is shown and stops changing after it is popped.